On car selection, the follow offer text switches to plain "Follow US" before every social network has been followed, so a reward that is still unclaimed stops being advertised. Each network (Twitter, YouTube, Instagram, Facebook) should pay 1000 coins once, and the offer should stay until all of them are followed.

Following Twitter and YouTube currently pays 2000 and the title still reads "Follow US And get 1000 coins.". Following Instagram then flips it to "Follow US". So the check behind CarSelectionFollowText probably treats Twitter, YouTube and Instagram as the complete set and leaves Facebook out, even though Facebook is a follow button of its own. That hides an offer the player can still claim. The fix I want is to add Facebook to the "all followed" condition. I do not want to drop Facebook's reward or change the title logic in any other way. I also need to check whether the Instagram click pays its 1000 today, because the current test never looks at that.

The test should follow Twitter twice, then YouTube, then Instagram, and expect exactly 3000. That proves the repeated Twitter click pays nothing extra and that Instagram pays. It should also check that the offer text is still there at that point, and that it changes to "Follow US" only after Facebook is followed. The state each network saves probably needs a look too, so that a player who already followed three networks in an earlier session still sees the offer.